The model services reach the session keys for the current user and session through the long MyCode.Sessions path, in slightly different forms from file to file. Sessions is being moved so that it can be used directly from the models, so these old paths no longer fit. Every model should refer to the session keys the same short way and still build, with no change to how the queries behave.

In this file, the admin check that runs when the IsSuperAdmin config lookup returns null builds a UserData filter. It reads the user entry ID and session ID with Utils.GetSessionValue(MyCode.Sessions.UserEntryID, "0") and Utils.GetSessionValue(MyCode.Sessions.SessionID, "0"). I am changing only how Sessions is named, to plain Sessions.UserEntryID and Sessions.SessionID. The rest of the query text, the "0" defaults and the logic around it stay exactly the same. Before I do this I need to check that a bare Sessions resolves to the intended type from ErpWeb.Services.Models, because a type that merely has the same name would silently change which keys are read.

The sibling model files need the same edit, including the ones that write ErpWeb.Services.MyCode.Sessions in full. Some of them also move from a bare Config to Models.Config. That suggests a Config name now clashes where those files are compiled, so I should check the remaining models for the same problem instead of fixing only the ones that fail first. The key test is that the solution builds and that the string passed to DTO.UserData is the same as before for the same session values.